In LensMover, the back lens plate does not always show the correct lighting sprite as the lens moves. Sometimes it keeps a stale frame while the front plate changes. The lighting cross-fade should update both plates correctly so the lens looks right at every position.

The update picks two lighting frames from fFloat. nFloor is the lower index and nCeil is Mathf.Ceil(fFloat) modulo Lighting.Length. FrontPlate gets Lighting[nFloor] and BackPlate gets Lighting[nCeil], and then FrontPlate's alpha is set from the fractional distance so the two blend. The bug is in the guard for the back plate. It checks FrontPlate.m_spriteUV against Lighting[nCeil] instead of BackPlate's own sprite. When the front plate happens to equal the ceil frame, the back plate never gets updated. In the usual case the front is already the floor frame, so the back plate gets SetSpriteUV called again every frame even when nothing changed.

The fix is to make the back plate's guard look at BackPlate.m_spriteUV, the same way the front plate's guard looks at its own sprite. I'm keeping the guard and not calling SetSpriteUV every time, since the guard is there to skip calls that change nothing. A check worth pinning down is the case where fFloat is a whole number, so nFloor and nCeil are equal. It should also cover moving from one whole-number frame to the next, and the wraparound where nCeil goes back to 0. In each case BackPlate should end up on Lighting[nCeil].